On the main lobby, every time the server sends a new main lobby list, the play buttons start another endless sheen loop without stopping the previous one. Looping tweens pile up with each refresh, and the stale loops keep animating buttons from the old set. Only one sheen loop should run at a time, and none should be left when the buttons go away.

The PlayNowButtons routine that builds the sheen creates a fresh DOTween.Sequence every time the button pool is laid out. That sequence loops forever, passing sheenTime between each pooled button's shine and wrapping back to the first. Nothing holds on to it, so a second CMD_MAIN_LOBBY_RES adds another endless sequence beside the first. OnDestroy only clears the instance, so the loops outlive the buttons. I'll keep the running sequence in a field. Before a new one is built I kill the old one, and I kill it again in OnDestroy. Kill on a sequence that is null or already dead should do no harm, which covers the first layout and the empty-pool early return. I could kill tweens by target instead, but the sequence drives several buttons, so holding the handle is simpler and exact.

In the lobby test I want to pin down that the count of endless sequences is the same before and after a second lobby list. I count the Sequence objects in DOTween's active list whose private loops field is negative. I read that field by reflection, which needs the System.Reflection import, and I cast DOTween's active list to the non-generic IEnumerable, which needs System.Collections.